Adding a volcano does not work: the write fails because the bundled volcano database connection only allows reading. Users need added volcanoes to be stored in the database, so the shared connection has to allow writes while existing reads keep working.

The repository opens the bundled VolcanoesData.db once, lazily, through a single SQLiteConnection built from GetDatabasePath(). It passes SQLiteOpenFlags.ReadOnly, and the comment beside that call already admits that AddVolcano fails to write through this connection. Any insert path probably goes through this same shared connection, so UpdateDatabase cannot persist new volcanoes. The fix is to open the connection with SQLiteOpenFlags.ReadWrite. Opening a second, writable connection only for inserts would also work, but it means two handles on one file and more room for lock conflicts. I also update the class summary and the inline comment so they stop calling the database read-only.

One edge case is that ReadWrite without Create needs the file to already exist at the resolved path. I still need to check that the database is copied to a writable location before the first open, and not left in a read-only asset folder. A test should add a volcano and then read it back through the repository.